When no search condition is set, building the sales filter stores the default month-to-date range on the screen's condition field, so later refreshes keep reusing that first range and its end time goes stale. Each build of the filter should compute a fresh default range and leave the stored condition unset.

Right now GetConditionSql checks the condition field and, if it is null, assigns a new SearchCondition to that field. It gives it a SaDate range from the 1st of the month to the current second, then adds the handno filter for the current office. Because the field itself is written, the next call finds it non-null. The date range is never rebuilt, so a refresh later in the session, or on a later day, still ends at the first call's timestamp. The handno condition is also added again on each call to that same object. I will work on a local variable, current, that starts as condition. Only the local gets the fresh default when condition is null, so the field stays null and every call rebuilds the range from DateTime.Now.

One gap stays: when condition is supplied, current points to the same object, so AddCondition still changes it on every call. Whether repeated handno entries pile up there depends on how AddCondition handles a key it already holds, and that needs a look. A test should call GetConditionSql twice with no condition. It should check that the field is still null after each call, that the end time moves forward between calls, and that the handno filter appears once.